When a processing run ends, the routine that does the work also refreshes the state display from its cleanup path, every time, even after a failure. That refresh should not happen there. Separately, the insert-or-update counting for leads is awkward to read and should be clearer without changing the counts.

The processing method's finally block clears Session.IsProcessing and then calls ShowState(). That means every run, whether it succeeds or throws, ends with a display refresh done from inside the worker logic. Probably the caller or the UI code already updates the display once processing is over, so this call is redundant or happens at the wrong point. I still need to check the callers to confirm that something else calls ShowState after a run. I am keeping the reset of IsProcessing in the finally block, so the flag is always cleared. Only the refresh leaves.

In the per-target loop, isNew is checked twice in a row: once to add a new Lead with Id set to target.UserId, and again to pick JmlInsert or JmlUpdate. I am merging these into one if/else. The behaviour stays the same: a new lead is added and counted as an insert, and an existing lead counts as an update. The field assignments that follow still run for both. A test should check that JmlInsert and JmlUpdate match the number of new and existing user IDs, and that IsProcessing is false after both normal and failed runs.